In the river scene, every player's kayaker shows player one's painted character map. Players who paint their own paddler in the character editor never see that paint in a race. Each of the up to four kayakers should wear the character map saved for that player.

RiverScene gives all four StartScript player prefabs the same Scenes.kayaker. That prefab's paddler is built with charMat01, so players two to four are spawned from a model carrying player one's material. LoadCharMaps also has a fault: it loads Char02–04 only when NumberOfPlayers equals that player's number exactly. In a three-player game, slot 2 would keep its old texture. I could try to swap materials on each spawned instance in GameSetup. It is simpler to build one kayaker prefab per material in Scenes, giving an array Kayaker(charMat01..04), and have RiverScene assign kayakers[0..3] to Player01–04_Prefab.

Besides that, LoadCharMaps has to load every map up to NumberOfPlayers by changing its checks to >=. A test should set three players and write Char01–03 files with different pixels. After loading River01, it should check that exactly three Player objects exist and that each paddler's material is CharMat0n, with the pixels from that player's file.